When the patient table fails to load, clicking Educate tries to put a thumbnail viewer that was never created into the panel. This can throw or leave the panel broken. Educate should then simply show no viewer. The browser teardown should also not leave a disposed browser reference behind.

The thumbnail viewer is only built in the load-completed handler, and only when Data.DataCache.PatientTable is not null. EducateClick clears dp2 and then calls dp2.Children.Add(ObjThumbnailViewerControl) with no check. If the table failed to load, that field is still null. WPF's UIElementCollection does not accept a null child, so the add probably throws at that point. I plan to guard only the Add call. Dp2Children can keep its assignment, even when that assigns null, and the rest of EducateClick, including the resource category check, runs as before. I am not going to build the viewer lazily here, because without the patient table there is nothing for it to show. The comment above the creation code should describe the new behaviour.

In the teardown path, webBrowser is disposed but the field keeps pointing at the dead object. A later pass through the same code would then dispose it again. I will set the field to null after Dispose so the existing null check does its job. A test should cover two things. With PatientTable null, EducateClick must not throw and dp2 must end up empty. Running the browser teardown twice must not touch a disposed instance.